The satellite tile loader has the MapTiler and Esri imagery URL templates hardcoded as constants, so they can't be redirected through settings. Tests can't close them off like the other network endpoints, and deployments can't point at a mirror or use a different template. Both should be configurable through the game settings.

Right now SatelliteTileLoader declares MAPTILER_SATELLITE_URL and ESRI_IMAGERY_URL as const strings with fixed templates. Every other endpoint (Overpass, Nominatim, elevation, SatelliteTileServer, Mapillary) is already read from GameSettings through PlayerPrefs-backed GetString. The test harness that resets PlayerPrefs to a closed endpoint therefore can't reach these two, and a test run could still go out to the real imagery services. I'll add MapTilerSatelliteUrl and EsriImageryUrl to GameSettings, using the current templates as defaults so behaviour is unchanged when nothing is set.

In the loader I'll turn the two names into static expression-bodied properties that read from GameSettings. That way every existing use site keeps compiling without edits, and the value is read fresh each time instead of being fixed at build time. One thing changes: a const can be used in const contexts and a property can't, so I need to check that no use of these names relies on that. The placeholders {z}, {x} and {y} stay inside the templates, so whatever substitution the loader already does is not affected. The Game test fixture should also add "EsriImageryUrl" and "MapTilerSatelliteUrl" to the keys it sets to Closed. A test should pin down that once both keys point at a closed address, satellite loading makes no outside requests.